In the overlay's Update method, the local that holds the result of RhinoEtoApp.MainWindowForDocument is called `view`. It actually holds the document's main window. The same method also works with the viewport, through PlaceAtViewportTopLeft, so the name is misleading. It should be renamed to say what it holds, with no change in behaviour.

Update gets the main window for the document and stores it in `view`. It hides the form if there is no window or if NativeOverlayWindow.Activate fails. It sets `_form.Owner` only when the owner differs. It then repositions the form, places it at the viewport's top left, shows it if needed, and passes the same window to NativeOverlayWindow.Attach and `_firstMouse.Enable`. In a method that also deals with the Rhino viewport, `view` reads like a viewport object, so a reader could think Activate, Attach or the owner assignment act on the viewport. I'm renaming it to `mainWindow` to match the call that produces it and the comment about the main window not being visible.

This is a plain rename of a local within one method. Every use gets the new name, and the control flow, the Equals check before setting Owner, and the call order all stay the same. No other file depends on a local name, so nothing else needs to change. No new test is needed. The existing overlay behaviour should still pass, and a build confirms that no reference was missed.